The export routine that clears generated playlists on the music server keeps its server connection in a local variable called SlimServerRestAPI. The name is misleading. The object is built from the server address and the CLI port, and it is used through Send and SendRaw. Everything around it, including cliConnected and the "CLI:" log lines, calls it the CLI connection. A reader could easily think a REST interface is involved. Please give this connection a short name that matches how it is really used. The routine's behaviour must stay exactly the same.

Right now the method creates a SlimServer.SlimServerAPI from serverIP and cliPort and connects it with secUser and secPass. It stores the connection flag in cliConnected. If the connection works, it sends "playlists 0 9999" with SendRaw, strips the echoed command, splits the reply on spaces and walks the tokens in id/name pairs. It deletes every playlist whose encoded name starts with %24 or %23. Further down, in a second block guarded by the same cliConnected, it repeats that cleanup. It then sends "rescan playlists" and "rescan ?", writes the reply to the log and disconnects. If the connection fails, it logs that the rescan has to be started from the web interface.

The only problem is the variable name. SlimServerRestAPI suggests a different protocol from the one in use, and a PascalCase local is also unusual among the camelCase locals around it. I'll rename it to cli. That fits cliPort and cliConnected, and the "CLI:" text in the log. I'm not going to rename the SlimServerAPI type itself. It is shared with other code, so changing it would reach well past this method.

Every reference has to move together. That covers the construction and the Connect call, the SendRaw and Send calls in the first cleanup loop, and the same calls in the second block. It also covers the two rescan sends and the Disconnect call. The second block uses the variable much further down in the same method, so the compiler is my check that I have caught every use. The comments about the reply format and the pair-stepping bound stay as they are, and so do the command strings and the log text.

There is no change in behaviour to test. The method must still compile, send the same commands in the same order and write the same log lines. If the export flow has any test against a fake server, it should still see the playlist listing, deletions only for names starting with %24 or %23, and both rescan commands before disconnecting.